Several helpers in Module1 still carry opaque names: cho, cpj, cpi and cpk. Their callers, the vector iterator and pair wrappers and the managed-object setter, are hard to read and review. Give these helpers descriptive names that say what they do, and keep the behaviour exactly as it is.

Right now ConstructVectorIterator casts to std.rs* and calls cpj, which zeroes the iterator's fields. DestroyVectorIterator calls cpi, which is empty. ConstructVectorPair calls cpk, which zeroes the value, and the manage-object update path calls cho after disposing the old target. cho takes the GCHandle stored in root and sets its Target. Nothing here is broken, but the call sites only make sense after opening each helper. So I am renaming them in their own file: cho becomes SetHandleManageObject, which matches the existing GetHandleManageObject, and cpj, cpi and cpk become ConstructVectorConstIterator, DestroyVectorConstIterator and ConstructVectorValue.

I am renaming rather than wrapping so the old names don't survive as aliases. Signatures and bodies stay unchanged, including the std.rs* and std.rx* casts and the dispose-then-set order. I still need to search the project for any other callers of the old names so nothing misses the rename. No new tests are needed beyond a clean build. Existing tests that construct iterators and pairs and swap managed objects should pass unchanged.